Pooled rainbow effects keep getting faster. When an instance is set up with a short duration, its public VibrationTime is permanently shrunk to that duration. When the pool hands the instance out again for a longer effect, the vibration scale-up and the move toward the end item still use the old short value. Each use should honour the configured VibrationTime, capped only by that use's duration.

Right now SetInfo clamps VibrationTime to time by writing straight into the public field. OnVibration's DOScale and DoMove's DOMove then read that same field. Once an instance has seen a small time, the field never grows back, because nothing resets it. Since these objects go back to a pool and are reused, every later use inherits the smallest duration any earlier use ever passed. The existing comment in DoMove describes the clamp as if it applied per call, but it doesn't.

I'll keep VibrationTime as the untouched inspector setting. I'll add a private vibrationTime that SetInfo sets to Mathf.Min(VibrationTime, time) on every call, and OnVibration and DoMove will use that instead. Resetting the public field in ReStore would also work, but it needs a saved copy of the original and is easier to get wrong. The DoMove comment needs rewording to match the new behaviour. The lightning and rainbow-convert effects have the same pattern, so I'll change them the same way. A test should run SetInfo with a small time, then a larger one, and check that the tween durations follow VibrationTime again.